Our drawing tests don't run ROBO DRAW the way Main does. DrawingDimsTests and DrawingSectionChoiceTests each build their own drawing document without a template, set up a hand-made state, and then call only some of the steps. DrawingDimsTests goes further and builds the views and runs the table analysis itself, outside Main's steps. As a result the tests can pass while the real flow breaks, or fail for reasons the real flow never hits. I want one shared way to run ROBO DRAW on a part up to a chosen step, in manual or MASS DRAW mode, with the same steps in the same order as Main.

Right now each test prepares the rule state in its own way. DrawingSectionChoiceTests activates the part and adds a drawing. It seeds oPartDoc, oSheet and ustawieniaSymboli, runs CzescPrzygotujKontur and CzescWybierzKontur, builds UtworzWidoki by hand, and then runs CzescTworzWidoki and CzescAnalizujTabele. DrawingDimsTests does the manual-mode steps up to the cutouts. After that it skips Main completely: it calls TworzWidoki(False) and WykonajAnalize with its own arguments. Neither test runs CzescOtworzRysunek, PobierzIPodmienModelZRysunku or CzescKasujWidoki, so the drawing they check is not the one Main makes.

I'll add RoboDrawPart to JobSteps. It holds Main's part steps in order and runs them from the first through upTo. In auto mode it drops the steps that Main runs only in manual mode: BrylaNaArkusz, WykryjWalki, WykryjGrawery and WykryjCutoutyPoKonturze. The state starts with what Main would have at that point: tg, rodzajSymbolu, screenFrozen, an empty cutoutFeatures list, cutoutsDetected and ustawieniaSymboli. I'm leaving out the BOM check, because it only lets the run continue and it reaches CreateObject. DrawingRunTests already covers it. I'm also leaving out oPartDoc. I expect PobierzIPodmienModelZRysunku to set it from the active part, but I still need to confirm that.

Picks are enqueued as they are given. DrawingDimsTests used to append Nothing for Esc itself, so callers now have to pass the Esc explicitly. I need to check that the dims test still ends the contour pick. One weak spot: if upTo isn't in the list, IndexOf returns -1 and Take(0) runs nothing, silently. Both tests now go through CzescAnalizujTabele and read analizatorTabel, so they should still check the same section and dimension results, but against a real drawing. The System.Reflection import in the section test is no longer needed.